In the profile list, the "PROFILO SELEZIONATO" / "SELEZIONA PROFILO" badge colours leak between rows. When a row is painted selected (dark grey) or unselected (light grey), other rows sharing the same background shape change colour as well. Several profiles can then look selected, or none do. Each row's badge should show only its own state, so users can tell which profile is active.

In the row-binding code, I take `lselectedPro.Background` and cast it to `GradientDrawable`. I then call `SetColor` with Rgb(75, 75, 75) in the selected branch and Rgb(171, 171, 171) in the other branch. Drawables inflated from the same resource share one constant state. So `SetColor` on one row's background probably changes the shared state, and every other view using that shape picks up the last colour set. With recycled rows this gives the wrong shade on rows that aren't being bound. The fix is to call `Mutate()` before casting and colouring, which gives each view its own copy of the state. The other option is to build a fresh `GradientDrawable` in code per row. I don't take it, because the shape's corners and other attributes would then have to be duplicated in code.

The waste-type badge code has the same pattern: `bottone.Background` is coloured per item with a white stroke. It gets the same `Mutate()` treatment, with its comment updated to match. `Mutate()` on an already-mutated drawable is harmless, so rebinding a recycled view costs nothing extra. A test should pin down that binding one row as selected and another as unselected leaves each badge its own colour, including after scrolling recycles views.